In the goods shipment section of the import arrival form, the "single procedure for goods shipment" checkbox shows and saves the wrong setting. It reflects the single arrival transport means flag instead. Ticking it should record and display only the single-procedure flag.

Right now ceIsSingleProcedureForGoodsShipment binds its CheckState to bsGoodsShipment's Metadata_IsSingleArrivalTransportMeansForGoodsShipment property. That looks like a copy-paste slip from the arrival transport means checkbox. So when a user toggles the procedure checkbox, it writes into the transport-means flag. On load it shows that flag's value too, and the shipment's real single-procedure flag never gets set from the form. The fix is to point the binding at Metadata_IsSingleProcedureForGoodsShipment. I keep the same OnPropertyChanged update mode and the Unchecked null value so the behaviour matches the neighbouring bindings.

I still need to confirm that the goods shipment row type actually has that property, because binding to a missing member only fails at runtime. I also need to check that the transport-means checkbox still binds to its own property somewhere else. A test should load a shipment with the two flags set to different values. It should then check that each checkbox shows its own flag, and that toggling one checkbox leaves the other flag unchanged.